The iSCSI initiator dialogs call host-networking helpers that live in the shared QuabeVia library rather than alongside the iSCSI initiator code. These helpers should live with the iSCSI code so that it is self-contained, with no change to what users see.

When the Host setter runs, it calls QuabeVia.Util.InitNetworkingInfo to fill mNetworkInfo and mNetCapabilities, then lays out the controls. Later, when both are non-null, QuabeVia.Util.GetNetworkAddressType decides whether the IPv4 and IPv6 flags are set. I want these calls to resolve to a Util inside the iSCSIInitiators namespace. The signatures and out parameters stay the same, so behaviour should not change. This fits the other iSCSI types moving into this namespace, such as the status adapter the vSwitch wizard now uses. Fully qualifying every call would also work, but it would keep the dependency I am trying to remove.

The main risk is name resolution. This file already refers to EthernetVSwitches.Util by its qualified name, so a bare Util must not become ambiguous or quietly bind to the wrong class. That still needs a check against the usings. The other callers of the old QuabeVia helpers also need updating. A test should confirm that the IPv4 and IPv6 flags come out as before for IPv4-only, IPv6-only and dual-stack hosts. It should also confirm that both stay false when the networking info is null.